Typing an invalid or incomplete date of birth in the pension form currently stores a bogus minimum date, and the age shown is computed from that date as if it were real. An unparseable entry should leave the date of birth empty, so that no age is shown.

Right now OnDateOfBirthInput calls DateTime.TryParseExact with the short date format and ignores its return value. On failure the out parameter holds DateTime.MinValue, and that value is assigned straight to DateOfBirth. CalculateAge then takes it as a genuine birth date and produces an absurd age. DateOfBirth already accepts null, since the comment says the value is stored rather than null. So the fix is to capture the boolean result and assign null whenever parsing fails. I considered checking newDate against DateTime.MinValue, but using the parse result is more direct and does not depend on a sentinel value.

Edge cases are empty text, partial input typed mid-entry, and text in a different format. All of these should now give null. A valid string still stores the parsed date exactly as it does today. I'll update the doc comment to match. A test should feed in invalid text and assert that DateOfBirth is null and no age is computed. It should also check that a valid short-format date still sets the right value.